Walking the PHP syntax tree means casting every getFirstChild and getNextSibling result back to PhpAST, throughout the parser-to-DOM code. These casts clutter every traversal and hide mistakes. Child and sibling navigation should give PhpAST directly, so traversal code reads cleanly and stays type-checked.

Right now ParseIndexerExpr and ParseIndexerSizes cast each getFirstChild and getNextSibling result to PhpAST. The same pattern runs through the array initializer, attribute, modifier, type, delegate and argument walkers. The casts exist probably because the navigation methods return a more general node type. Once navigation returns PhpAST, every cast is redundant noise. I want to type the navigation methods themselves rather than add a helper wrapper, because a wrapper would leave the old methods around and callers could keep using them.

Each walker that casts the results has to lose its casts in the same pass. That covers loops, while-walks and chained calls like tok.getFirstChild().getNextSibling(). Checks like child is PhpExpression and downcasts to subclasses such as (PhpExpression)child stay, since they narrow below PhpAST. Null handling does not change. It is worth checking whether any node that is not a PhpAST can appear in the tree, because typed navigation assumes it cannot. Tests should confirm that indexer parsing and sibling walks give the same graphs as before.